The test harness's NextLevel helper also starts the plane flying, so a test cannot inspect the freshly built next level before it flies. Tests also lack a simple way to find the stars in a level and the top block of a given column. These are needed for level, bomb and results tests.

Right now NextLevel taps SceneManager NextLevel and NextLevelButton, runs one frame, and then calls Fly. Tests that want to check the waiting plane, the instructions sprite, or the star and hospital layout of the new level before the first tap can't do it, because the plane is already moving. So I'll drop the Fly call and update the comment to say the helper only completes the level and brings in the next one. Every caller that relied on the implicit flight now has to call Fly itself, so the level, bomb and results tests probably follow a NextLevel-then-Fly pattern.

I'm also adding two queries next to Blocks. Stars returns the objects tagged "Star", sorted by x, so indexing into it is stable. Top(x) returns the highest BuildingMiddle block in the column at x. It matches x with exact float equality and calls Last, which throws on an empty column, so callers should pass x values read from real blocks or stars.